Several names in the hold-to-buy investment cell and in the small label-refresh helper are hard to read or misspelled. A float that counts how long the buy button has been held is named as if it were the button, the sprite-setting method takes a parameter with an unclear name, the progress check keeps the old bar value in a generic temporary, and the label helper's timer is misspelled `currenTime`. Anyone maintaining the purchase-tick or milestone logic has to stop and decode these. The names should say what the values mean, and gameplay behaviour must stay exactly as it is.

In `SingleCell`, the private float `heldButton` is not a button at all. While an investment is being held, it grows by `Time.deltaTime` each frame. It is compared in turn against `timeTillFirstTick`, `timeTillSecondTick` and `timeTillThirdTick` as `whichState` moves forward. It goes back to 0 after each purchase tick, and again in the else branch that also clears `whichState` and `forceStopRackup`. It is an elapsed-time accumulator, so `heldTime` says what it holds. Right now a reader could easily take it for a button reference or a flag.

Two more names in the same class have the same problem. `SetSprite` takes a string parameter called `zeName`, and its only job is to be assigned to `spriteToUse.spriteName`. Naming the parameter `spriteName` makes that clear at the call site and inside the method. In the milestone update, `tempValue` stores `progressBar.value` before the bar is refreshed from `GetMilestoneProgressOfInvestment`. It is then tested with `tempValue > progressBar.value` to spot that the progress has wrapped, which sets `forceStopRackup` and turns on `milestoneAnimationObject`. Calling it `previousProgress` spells out that comparison. `MarkAsDirty` has the typo `currenTime` on its wait timer, and fixing it to `currentTime` belongs in the same clean-up.

I am only renaming, not restructuring. The three-state tick code repeats itself, and folding it into a table of thresholds is tempting. That would change control flow in code tied to feel and sound timing (`SoundManager.ResetScaleCounter` and `PlayNextInScale`), and it should not be mixed into a readability pass. Adding comments next to the odd names would also work, but the comments would repeat on every use while the confusing names stayed.

The main risk is serialization. Unity keeps private fields only when they are marked `[SerializeField]`. Neither `heldTime` nor `currentTime` carries that attribute: in `MarkAsDirty` the attribute is on `labelToMark` only. So renaming them should not drop any scene or prefab data. The new `spriteName` parameter could shadow a `SingleCell` member of the same name, so I still need to check for that. `spriteToUse.spriteName` goes through the sprite object and is not affected either way. A parameter rename only breaks callers that pass `zeName:` as a named argument, and that also still needs a check. The local rename has no effect outside its method.

Each rename must reach every use, so nothing is left referring to the old identifier. That covers the increment and all the comparisons and resets of `heldTime` across the three states and the release branch. It also covers the increment, the `< waitForTime` check and the reset in `MarkAsDirty`. Other files are part of the same clean-up, and the compiler will flag any use I miss.

To test, I need to show that behaviour did not move. The project must build cleanly. Holding an investment should still fire its first, second and third purchases at the same thresholds, and releasing should reset the state. A progress bar that wraps past a milestone should still trigger the milestone animation. The label helper should keep marking its label dirty for the same window before it stops.